The new packet reader and writer and the record store refer to record categories and an EDNS option code that the shared enums do not define, so they do not build. Those names should exist and map onto the existing categories without changing any current value.

DCAT today defines only the raw category bits (PW, W, Glue, Data, Apex, Anchor and so on) plus the combined masks ANY, ANYQRP, ANYWIRE and ANYDATA. The new code uses other names. Single.AbsTTL tests Category against OQ | RD to decide whether a record keeps its stored expiry or lives as long as its zone. Other callers probably want masks named All, ANY_NS or Raw. OC has only Ping and QRPT, and another option code is needed.

I will add these as aliases of existing values rather than new bits. ANYQRP is already 0xff, so a new bit would break the "any type" masks. So All, ANY_NS and Raw equal ANYQRP. OQ is PW, RD and DnAuth are W, OA is Apex, OG is Data, and Referral is Glue. PingRadio becomes 65001.

Because the aliases share values, ToString on a Category, as DumpTTL uses it, may print any of the names, which is acceptable. A test should check that records with category PW or W keep their stored expiry while Apex and Data records follow the clock, and that the existing mask values do not change.